Calls to Java String class methods in translated code reach the C++ output unconverted, so the output does not compile or behaves differently. Lines inside a lambda body within a method or constructor are also handled as if they stood outside any member body. Both should translate the same way they would in an ordinary member body.

Today the line pipeline runs IdiomaticNaming.ConvertTypeNames, reverts type renames, and then calls HardCodedSolutions.ConvertParseAndValueOf. Nothing after that handles String class methods. I want a matching HardCodedSolutions step right after ConvertParseAndValueOf, so it sees the same type-converted text. That order matters because identifiers are compared against "std::wstring". GetIdentifierEndingAt must therefore return the identifier with its "::" qualifiers, which the companion change in IdentifierUtil provides. HardCodedSolutions probably emits temporary CvtCoreTemp placeholders, and ConvertIntegerTypes now maps those to the DorbevoCoreTemp spelling. I should check that the two steps really meet in that order.

The second problem is in Initialize(reset). It calls _g2287(false), which clears the member-body flag _g2278. The lambda body pass works on a copy taken inside a member body, and that reset wipes the flag, so lambda lines lose their member-body handling. I could set the flag again after Initialize in the lambda path. It is simpler to stop Initialize from touching it, because a fresh context probably starts with the flag false anyway. I still need to confirm that no other caller depends on Initialize clearing it. Tests should cover a String method call in a plain method, the same call inside a lambda within a method, and a field-level case that stays outside a member body.